Starting the framework does not bring local asset bundles up to date. The game has to kick off the asset bundle download itself, or bundles and their config stay stale. Starting the launcher should begin the asset bundle update automatically, so content is current without extra calls.

BDLauncher's start path registers windows and screens, starts IGameStart, enters the default screen, hooks Frame onto EngineLoop.OnFrame and calls Start on each manager. Nothing in it begins the asset bundle update. The current test works around that by calling AssestBundleLoader.instance.OnInit("main") by hand and waiting for the "OnAssetBundleOever" event. I want the launcher to make that call itself, right after the managers start and the frame hook is in place. That way any per-frame work the download depends on is already running. I pass BResources.ResLoderPath instead of a hard-coded "main", so the root comes from the resource settings. That means importing BDFramework.ResourceMgr, and updating the class summary to say the launcher also starts the bundle update.

I still need to check that OnInit tolerates an empty or unchanged config, because it now runs on every launch. I also need to confirm ResLoderPath is set before this point. A test should start the app with no manual OnInit call and assert that every file under AssetBundles/main/android/Art ends up in app data byte-for-byte equal to the source. That covers Config.json, ui.unity3d and font.unity3d.